Checking for an update and getting the newest version number each have their own idea of the remote version: one uses the downloaded value, the other re-reads the saved file. Both should report exactly the same version from one download.

Right now `checkversion` calls `Download(url, _versionFilePath)`, parses the returned string and the current one as `Version`, and reports whether the remote one is strictly greater. `Getversion` calls `checkversion` and, if it is true, reads `_versionFilePath` back from disk and trims it. So the comparison runs on the string `Download` returns, but the value handed to callers comes from the file. The two can differ, and the file is read again for no reason. I want `Getversion` to do the download and comparison itself and return `remoteVersion` when it is strictly newer, else `currentVersion`. `checkversion` then just asks whether `Getversion` returned something other than `currentVersion`. That works because a strictly greater `Version` can never come from a string equal to `currentVersion`. Keeping the logic in `checkversion` and having `Getversion` wrap it would still need the file read.

One catch: the value I return is no longer trimmed. I should check whether `Download` already strips whitespace or newlines, because a trailing newline would now reach callers. It could probably also affect how `new Version` parses it. Tests should cover a newer remote version returned as-is, an equal or older one returning `currentVersion`, and `checkversion` agreeing with `Getversion` in every case.